The Contours from Esri TIN geoprocessing tool rejects valid input. It refuses both a TIN dataset and a TIN layer with the message that the input "must be a Layer or 3D Analyst TIN layer Type," so contours cannot be generated at all. Its output is also described to the geoprocessing framework as a point feature class, although contour lines are polylines. The tool should accept TIN datasets and TIN layers the way the other Esri TIN tools do, and it should declare a line output.

Validate and Execute branch on the input value's data type name. They compare that name against "TinLayer" and "TIN". The type objects the framework hands back report "GPTinLayer" for a TIN layer and "DETin" for a TIN dataset, so neither literal ever matches. Validate therefore replaces the input's message with the "must be a Layer or 3D Analyst TIN layer Type" error. Execute falls through to its Else branch instead of opening the dataset or decoding the layer. The sibling TIN tools carry the same kind of drift. They use "Tin", "DETinType", "Tin Layer Type" and "GPTinLayerType", and those literals are being aligned to "GPTinLayer" and "DETin" as well. I'll use exactly those two strings here so every tool agrees.

I'm keeping the exact-string checks and not switching to a type test on the data type object. That matches how the rest of the tools work and keeps the change small. The real rule is that Validate and Execute test the same names. Otherwise a TIN that passes validation would be rejected at run time. Execute's dataset branch still leaves pTinInLayer as Nothing when the TIN doesn't exist, and it is still passed to the engine that way. I'm not touching that behaviour.

In Validate, the output IDEFeatureClass ShapeType is set to esriGeometryPoint. Contours are lines, so it should be esriGeometryPolyline. Otherwise model builders and downstream tools see the wrong geometry. A test should run the tool once with a TIN dataset and once with a TIN layer. It should check that validation raises no error and that Execute reaches the engine with a non-Nothing TIN. It should also check that the derived output reports polyline geometry.